The products list has no way to start a new product card or to copy the selected product into a new one, so users must go elsewhere to add items. After a product is saved and the user returns, the list should show the new product without a manual refresh.

Right now ProductsViewModel loads and searches products, but it offers no command that opens EditProductViewModel for a new or copied record. EditProductViewModel already exposes InitializeForNewAsync and InitForDuplicateAsync, and it is now constructed with the context factory and service provider, so it can be resolved from the container. I'll add two relay commands that share one helper. The helper resolves a fresh EditProductViewModel, awaits the preparation delegate, and then asks MainViewModel to ShowPageAsync it as a sub-page. Keeping the prepare step as a delegate avoids writing the resolve-and-navigate code twice.

The duplicate command should do nothing when SelectedProduct is null. Without an OnNavigatedBack override, the list would probably still show the old data after a save, so I'll override it to fire LoadProducts again. A test should build the screen from the real registrations, run the new and duplicate commands, and check that the edit page opens with the right state and that the list picks up the saved product.